When a page's strokes are saved, the view's width and height are stored truncated to whole numbers. On reload at another width, the rescale ratio is then slightly off and strokes drift from where they were drawn. The stored stage size should keep the view's exact dimensions so reloaded strokes line up.

Today the save path takes View.Rect and writes (int)rect.Width and (int)rect.Height into Model.StageWidth and Model.StageHeight. Load then computes the scale as View.Rect.Width divided by the stored StageWidth, so any fractional view width (common with display scaling) is lost at save time and the ratio comes out wrong. Instead of adding rounding, which would still lose precision, I am moving StageWidth and StageHeight to a fractional type, probably float to match Rect. Save can then assign the rect values directly, and the (float) cast on StageWidth in Load goes away. The zero check still holds, so a zero StageWidth keeps the scale at 0 and points stay unscaled.

Serialization and persistence of the model need a look so that older integer values still read back. While I am in this area, I am also removing casts that no longer do anything: the ICoreView casts on the web viewer and the IDisposable cast in Dispose. A test should save at a fractional width, load at a different width, and check that the scale is the exact ratio of the two widths.